The hover helper for inventory grids has redundant code that IDE analyzers flag: an explicit cast in the hit test and a throwaway variable in the convenience overload. I want it tidied so the code reads cleanly, with hover detection behaving exactly as it does today.

The hit test converts the mouse into element-local space with rect.InverseTransformPoint and then explicitly casts the returned Vector3 to Vector2. Unity already has an implicit Vector3-to-Vector2 conversion that drops z, so the cast adds nothing. The result is the same x and y compared against rect.rect, and the z component was never used. Dropping the cast leaves the pivot, position and scale handling described in the comment unchanged.

The convenience overload GetHoveredItem(grid) declares a Vector3 tmp only to pass it as the out argument and then ignores it. A discard, out _, says that directly. I won't fold the two overloads into an optional parameter, because C# doesn't allow optional out parameters and callers such as the cooking-station patches use the one-argument form. This pass matches the other cleanups in the mod. Nothing observable should change, so a hover over a scaled or pivoted slot should still return the same item.